The generated protobuf serializers for the client messages do not build against the protobuf-net version the project references. Every place that writes an integer or bool field header names the varint wire type by a spelling that library does not recognise. The same goes for the one reader that checks packed ints. The serializers need to compile against the library the project actually ships, with no change to the encoded bytes. Other services and stored data depend on the current wire format, so fields must still go out as wire type 0 with the same tags and values.

Right now every writer for an int32, int64 or bool field calls `ProtoWriter.WriteFieldHeader` with `global::ProtoBuf.WireType.Varint` before the value call. In this file that covers `WriteInt32` for `ErrCode` in the response messages and `WriteInt64` for `Ticks`. The intent is plain from the surrounding comments: field 1 as a varint gives the tag byte 0x08. The logic is right. The problem is the enum member name. The protobuf-net version this project builds against probably exposes wire type 0 as `WireType.Variant`, not `Varint`. So each of these references fails to resolve, and the whole client assembly fails to compile.

Because the fault is only the symbol name, the fix I want is just as narrow. Each `WireType.Varint` becomes `WireType.Variant`. Both names refer to wire type 0, so the tag bytes and value encoding stay exactly as the comments describe. `ErrCode` is still written unconditionally. Negative codes are still sign-extended, so -1 takes ten bytes. `Ticks` is still always written as a signed varint, even when zero. Nothing about field numbers, ordering or the null checks around the string and sub-message fields changes.

I considered two other routes the code seems to invite. One is upgrading protobuf-net to a version that knows `Varint`. That would change a dependency shared by the whole client for the sake of a spelling, and it could shift other behaviour I have no reason to touch. The other is writing `(WireType)0` everywhere. That compiles under any naming, but it throws away the readable intent that the comments lean on. Using the name the referenced library defines keeps the code readable and leaves the dependency alone.

This is not limited to this file. The same misspelling sits in the sibling serializer files. Their bool writers (`IsBig`, `IsBuyOrNot`), int writers (`BuildingId`, `HeadItemTid`, `UId`, `HeadId`, `Gender`, `Hours`) and unpacked repeated-int loops all need the same rename. One read path also checks `ProtoReader.HasSubValue` with the wire type while draining a packed int list. That comparison has to use the same member, or the build still breaks. I'll search the whole project for the old spelling rather than trust that the files I touch are the full set. Files I haven't opened probably carry it too. The comments that say "varint" describe the encoding, not the symbol, so they stay.

The edge cases are the ones the comments already flag. For `ErrCode` and `Ticks`, a zero value must still produce the field. A negative value must still produce a ten-byte varint. The conditional `Gender` writes elsewhere must still be skipped at zero. A packed list on read must still be consumed element by element. None of these should move, since only the enum spelling changes. That is exactly the claim a test should back up.

A test should serialize a few of these messages and compare exact bytes. An `ErrCode` of 1 should give 0x08 0x01. An `ErrCode` of 0 should still give the 0x08 header. An `ErrCode` of -1 should give the 0x08 header followed by ten value bytes. A `Ticks` value should round-trip through write and read. One message with a repeated int field should also round-trip from its packed form, so the reader's sub-value check is exercised too. A clean compile of the client project is the first check, since that is the actual failure being fixed.